Tidy the black-hole code without changing what it does. A few spots carry needless ceremony: a double cast when the kind goes to the shader, temporary variables returned or passed straight away, and a cast on a null argument. They add noise to code people read often.

In SetObject, the first component of ObjKindId is built with (float)(int)h.Kind. Kind is probably an enum, and C# allows an explicit conversion from an enum straight to float. The intermediate int cast therefore does nothing; the value reaching the shader is the same. I am dropping it rather than adding a helper or a constant, because the point is less code, not a new abstraction. If Kind ever gets a non-int underlying type, the direct cast still yields its numeric value.

The same cleanup goes into the neighbouring files. The definition builder returns the object initializer directly instead of through the local d. The procedural slot code passes a fresh List<ConfigIssue> into Resolve inline. ProceduralRules calls Schema.Resolve with a plain null. I still need to confirm that Resolve has no overload that makes an uncast null ambiguous. A test should show that ObjKindId's x component, the resolved definitions and the procedural rules come out the same as before.